In the report screen, the method that builds the applied-filter summary puts the formatted text into a temporary variable and then returns that variable. It should return the formatted string directly, to keep the code tidy. The summary text itself must stay exactly the same.

ConseguirFiltroAplicado() with no parameters formats a summary of the applied filters and assigns it to a local named text, then returns text. That summary covers promotion type from the lkeTipoPromocion overload, estado, the descuento and cupón checkboxes, and regalías. The local is used nowhere else, so it only adds noise. I'll return the string.Format result directly. I'm keeping the format string, the arguments and the ternaries exactly as they are, so the output doesn't change. That includes the missing space before "Cupón" and the fallback to "Todos" when chcomboEstado.EditValue or edtRegalias.Text is empty.

This is a purely local refactor. Callers and the overload that takes lkeTipoPromocion don't change. I'm deliberately not touching the existing behaviour, such as calling ToString() on chcomboEstado.EditValue without a null check, because that would widen the scope.

A test should pin the exact summary string for a given set of filter values. It should produce the same text before and after the refactor, including the "Todos" fallbacks.